The test for selecting a shop's sorts passes the expected sort as already selected and then just clicks "确定". That means it never shows that a user can tick a sort in the dialog. The test should instead tick the "新品" sort in the dialog's tree and check that its id comes back.

Right now the test inserts a Sys_shopSort "新品" for shop 90. It registers a dialog handler for SelectShopSortsView that only clicks "确定". Then it calls ShopData.SelectShopSorts(90, new List<int> { sort.Id }). The sort is already in the preselected list, so the assertion that the result equals that one id passes without the dialog doing anything. It probably only shows that preselection round-trips. It does not show that checking a node in the view changes the result.

I'll start the call with an empty list. Inside the dialog handler I'll get the "tvShopSorts" TreeView through the Field helper. I'll find the node whose Text is "新品" among its top-level Nodes, set Checked to true, and then click "确定". The assertion stays the same: only sort.Id comes back. If the node is missing, First throws, and that failure is the signal I want. The cleanup with session.DeleteByKey stays as it is. This still assumes the tree lists sorts flat at the root.